A few helpers in the SendToNotes code leave dead assignments behind: variables are set to a placeholder and then immediately overwritten, and one exception handler copies the message into a local that is never used. These produce compiler warnings and distract readers. The goal is to remove the noise without changing any behavior.

In getLocalbriefcasePath, briefcasePath starts as an empty string and is then immediately overwritten with readApplicationConfigPathOverride(). The config-reading helper does the same with settings before returning it. The registry lookup sets subKey to null just before assigning the result of OpenSubKey. The catch block that returns false stores e.Message in a string named error that nothing reads. Each of these is a dead store, and the unused exception variable probably triggers a compiler warning. I can initialize at the point of declaration, return the GetValue result directly, drop the redundant null assignment, and change the handler to catch (Exception) with no variable.

I don't need to change any control flow. The ConfigurationException handler, the empty-string "not set" convention, and the length checks all stay the same, so callers see identical results. One thing I should check is whether subKey is read anywhere in the registry method's catch or cleanup before the OpenSubKey assignment. If it is, its earlier declaration still has to give it a definite value. A test only needs to confirm that the config override, the registry fallback and the false-on-exception path return what they returned before.